Choosing Form 3B from the main window's menu does nothing useful once a company's figures are in place. The total employees and their remuneration saved for the company and financial year are never read into the form's data, and no form is produced or shown. A user who has entered the two figures should see Form 3B for that company and year inside the main window. It should give the company name, the financial year dates and both figures, and it must use that year's figures only. Without the figures, the existing warning should still appear and nothing should open.

Gform3B and PrintToCrystalReport in MdiMain are empty bodies today. The frm3B_btn path probably calls Gform3B with the figures and then PrintToCrystalReport, but nothing gets written or shown. The master data also lacks the figures. GetRemotClassObject builds its master data from GetDataDirector alone, so Comp_TEMP is never loaded. I'll add GetComp_TEMP to FormMBP1_DALC. It filters on both CompanyId and Fyear through parameters, because the table can hold rows for several years and only the chosen year's row may be read. Its table will go into the master data set under the name Comp_TEMP, which is probably the name frm3B_btn looks for.

PrintToCrystalReport's name points to a Crystal report, but there is no Form 3B report definition to feed. I'll have Gform3B write a Word document instead. It goes in a Temp folder under the startup path, which I create if it is missing. The file name carries GetassType and GetBizsno so that one company's file doesn't clash with another's. It holds the company name from CLSCompny, the year from gFinFrom to gFinTo, and the two figures. PrintToCrystalReport then opens a window inside the main window with an AxFramerControl filling it and loads that file. The path is kept in a private field between the two calls. I'll give Gform3B's first two parameters meaningful names. The other two stay unused.

The test needs to cover both paths. With no Comp_TEMP row, clicking the Form 3B menu item should give the "Total Employees and Empoyees Remuneration both are required" message and open no MDI child. Then I insert rows for 2022 and 2023. Clicking again should open exactly one child, and its document text should contain "Total employees: 12" and "Employees remuneration: 480000", so the 2022 row is ignored. The test disposes the viewer and deletes the generated file afterwards.